The Office 365 import has several problems. If the sign-in refresh fails during Import Now, for example because the password is refused, the run waits forever instead of stopping. CN-to-SMTP translation is ignored on the first run even when its checkbox is ticked. Sticky notes with the message class "IPM.StickyNote" are imported as mail. A run that fails partway leaves its log file open, shows nothing in the status bar and leaves the migration button disabled. Runs should end cleanly and report their errors, and items should reach the right import.

The hang comes from how RefreshTokan and LoadData work together. When the token expires in under ten minutes, or its expiry cannot be read, RefreshTokan sets ews_refresh to true and asks MSAL for a new token. Only the success path sets the flag back to false. RefreshTokan is async void, so LoadData cannot await it. Instead, LoadData spins on Application.DoEvents while ews_refresh is true. When MSAL throws, the flag stays true and the worker never leaves that loop. One fix would be to reset the flag in each catch, but that is easy to miss on some path. Another would be to make RefreshTokan return a Task, but that means changing the callers. I will clear ews_refresh once, at the end of the method, just before the final labelTokanPrint(TokanStatus). I still need to check that an MSAL failure actually reaches that point, meaning the catch around the refresh handles the exception and does not rethrow. I will also rewrite the comments on the flag and the wait loop so they describe the new contract.

The CN list has an ordering problem. buttonMigration_Click loads nscnList from SQL only when translate_cn_smtp is true. But that field holds the previous run's value, because LoadData copies the checkbox into it only later. On the first run, then, the list is never loaded, even with translation ticked. Reading checkBoxCNAddress into translate_cn_smtp at the top of the click handler makes the decision follow the current checkbox. LoadData probably sets the field again from the checkbox; that is harmless, but worth a look. The Gmail window has the same ordering and gets the same fix.

There are smaller faults in the saving loop. Sticky notes are matched only on the exact text "IPF.StickyNote", so an "IPM.StickyNote" item falls through to the mail import. I will accept both forms, keep the comparison case-sensitive as it is now, and update the comment that lists the matching rules. The call to lw.LogWriterClose() sits at the end of a try block whose empty catch swallows any error. A failure partway through therefore skips the close and leaves the log open. Moving the close into a finally fixes that without changing the swallowing behaviour. The outer catch around the whole run is also empty, so a failure leaves buttonMigration disabled and the status bar blank. I will catch the exception and, through buttonMigration.Invoke, enable the button and put ex.Message in toolStripStatusL1, since this runs on the worker thread.

The Gmail window's LoadData has the same empty catch and gets the same treatment. Its start path should also reset its cancel flag, so that a cancelled run does not stop the next one. That belongs to its own file, but it should land together with this change so the two windows behave alike.

For tests, the important case is the refused sign-in. The test builds a MigrateToOffice365 with AccessParameters that MSAL rejects, calls LoadData while pumping messages and closing any message boxes, and asserts that ews_refresh does not stay true after a reasonable timeout. A Gmail-side test should check that translation applies on the first run, and that a run started after a cancel goes through in full. It would also be good to check that an "IPM.StickyNote" item ends up as a note and not as mail.